The helix and mentoring-scene drawing code in the plan window is hard to follow because many local names say something other than what the values are. A strand colour is called `rung`, the base colour is `expert`, a fade flag is `impossible`, a left-side flag is `pre`, and an elapsed time is `oldLone`. `HelixPoint` results are read as `Item1` and `Item2`. Please give these values names that match their meaning, here and in the scene layout code, so the drawing logic can be read and changed safely. Nothing visible on screen should change.

This is a readability pass. No behaviour should change. `HelixPoint` returns an unnamed pair of a position and a cosine depth. The depth is used for rung alpha, strand brightness and whether an effect-word block shows. Most callers reach into the pair with `.Item1` or `.Item2`, so at each call site I have to remember which is which. In one place the caller adds `(end - HelixStart) * 4f / 64f / 2` to `s` and then reads `.Item2`, which is the easiest one to misread. If I name the tuple elements `Point` and `Depth` in the return type, every caller can say what it means. Positional deconstruction such as `(Vector2 a, float depth) = HelixPoint(...)` keeps working, because element names do not change how a tuple binds.

The locals inside `Helix` are the worst part. `expert` is just the base tint: `MentorRed` when at risk, otherwise the effect colour. `tone` fits it better. `rung` is chosen per side and used only to stroke the two strands. The rungs themselves are drawn earlier in a separate loop. So the name `rung` suggests the wrong loop, and `strand` is correct. In `DrawHelices`, `impossible` is true when we are not in the mentor proposal and the mentee is not at risk. All it does is scale alpha to 75%, so `faded` describes it. The comment above it already says "drawn at 75% alpha".

`pg` holds a placed group from `stage.Groups`. It appears in `DrawHelices` and in the per-frame update, and there it gives access to `Mentor`, `At(i)`, `Tutor`, `Young` and `Words`. I will call it `placed` in both loops. In the word loop the fifth element, `pre`, only decides whether the block sits 170 + 16 to the left of the helix point or 16 to the right. `onLeft` states that directly, and the comment that mentions it has to change too. `oldLone` is the time elapsed since the lone notes were due to begin. It goes negative before then and is clamped by `Mathf.Clamp01`. `sinceLone` reads correctly at both ends.

The scene layout method in the sibling partial file has the same kind of problem. `chip` is the count >= 6 compact mode that the comments already call "compact", so it becomes `compact` in the margin, caption-width and word-skipping logic. Its final loop uses `placed` as the name for a word tuple. That would now clash in meaning with the group name I am adopting here, so it becomes `word`. I will leave `.Item1` there unless I also name the `Words` elements. While I am in that file, the `(IReadOnlyList<long>)` cast on `g.PlayerIds` looks redundant, since the fallback list is typed `(string Name, IReadOnlyList<long> PlayerIds)`. I still need to confirm the property's declared type before I drop it, so the `??` still type-checks.

Shadowing is not a concern. Each `placed` is a loop-local in its own method, and no other local in these methods uses `tone`, `strand`, `faded`, `onLeft` or `sinceLone`. I considered extracting small helpers or a record type for the word entries, but that grows the change past renaming and makes regressions harder to spot. Plain renames keep review to checking that every use moved together.

The compiler catches any missed use, so a clean build is the first check. Beyond that, a test or screenshot comparison should confirm that the frame is unchanged. That covers helix positions and colours for at-risk and normal mentees, the 75% fade outside the proposal view, the 15% focus dimming, left and right word placement, lone-note fade timing starting after `0.2 + 0.42·groups` seconds, and compact mode at six or more slots.